In the scene AC editor, turning power on or off when the AC's fan setting is Auto keeps Auto as the fan. Only Low, Medium and High are offered as fan choices there. The saved command should always get a valid speed, and Low should be the default in this case.

Right now, in the rb_on and rb_off cases, rbLow is checked only when none of rbLow, rbMed and rbHigh is checked. When ac.DevieFan is FAN.Auto, the speed radio group can still look filled in some way, or end up in a state the check does not catch. So the default is never applied, and the saved command probably carries Auto, which the scene does not support. I will extend the condition so it also fires when ac.DevieFan == FAN.Auto. Testing the model value directly is more reliable than trusting the radio button states here. Before setting rbLow, I also call rgSpeed.ClearCheck() so that no stale selection is left in the group.

Both the on and off branches need the same change, because each one fills in defaults. The mode defaulting stays as it is. Clearing and then checking will probably fire the group's checked-change handler twice, so I should look at whether that handler writes to ac.DevieFan or has other side effects. A test should start with DevieFan set to Auto, toggle on and then off, and confirm Low is selected each time. It should also confirm that an existing Medium or High choice is kept when the fan is not Auto.